In full-width view, a page that exactly fills the window is drawn at the wrong place after a resize. Maximize, then restore, and the page stays shifted right by the offset that centered it in the larger window, so its right side is cut off. Under Mono, minimize, maximize and restore are all resizes, so this happens often. After any window resize or splitter drag, each page should be redrawn in its pane, and a page that fills the width should start at the left edge.

The drawing code works out the page's position from the viewport size vW and vH and the bitmap size. It centers horizontally only when vW > bMap.Width. When the restored window is exactly as wide as a full-width page, vW equals bMap.Width, so that branch does not run. pt.X is probably left at the value it had from the earlier, wider layout, which would explain the stale offset. The fix I plan is to change the test to >=. Equal widths then give an offset of (vW - bMap.Width) / 2, which is 0, and the page sits at the left edge. That is smaller than adding a reset elsewhere and keeps all the horizontal placement in one spot. The vertical branch above it needs a look to see whether it has the same strict comparison.

For the regression test, I set the form to 1016×839 and click fullWidthBtn, then check that pictureBox1.Left is 0. Next I widen the form to 1616 and pump until the page is centered, matching (fitWidth(panel1) - width) / 2. Then I shrink the form back to 1016 and pump until Left returns to 0.

The splitter counts as a resize too, so the test also covers it. After splitVertBtn, I move splitContainer1 to a SplitterDistance of 300 and call the SplitterMoving and SplitterMoved handlers. The right page should get wider and fit panel2 by width or by height, each less 2. No dialogs should appear.